The backup form does not handle stray spaces in the drive box. A leading space makes the form treat the space as the drive letter, and a box holding only spaces is not rejected as empty. Also, if the backup folder on the target drive cannot be created, the error is not handled like other backup failures, and the backup button stays disabled. The form should ignore surrounding spaces, reject a blank box, save the real letter on close, and report a folder-creation failure while leaving the button usable.

Right now driveCheck rejects only a box that is exactly empty, then takes Text.Substring(0,1) as budrive. So " " passes the empty check, and " E" yields a space as the drive, which DriveInfo probably refuses. buttonClose_Click already uses Trim() for its empty test but still takes the first untrimmed character, so " F" would store a space in Moptions and ConfOpt.bu_drive. I'll trim in both places before the empty test and before taking the first character.

The backup click disables buttonBackUp, then calls Directory.CreateDirectory before the try. When that throws, for example because a plain file already sits where the folder should be, the failure skips the handler that re-enables the button. Moving the existence check, the CreateDirectory call and the file-name building inside the try sends this failure through the same path as a failed copy. A separate guard just for the directory would duplicate that handling.

The test should cover these cases. A whitespace-only box gives the same "specify the drive" message as an empty one. A folder-creation failure, set up by copying a file to E:\0mkTrnsBU and entering " E", produces a fifth message naming 0mkTrnsBU, probably the exception text from the catch. After that, buttonBackUp is enabled again and no directory exists. Because the exact text of that last message can vary, I'll compare the first four messages exactly, check only that the fifth contains the folder name, and raise the number of queued OK presses to five. The close test should enter " F" and expect "F" to be saved.